Copy and delete remediation against Nexus go wrong in several ways. When a copy goes along more than one lane, only the first destination gets the full package; later ones get a truncated or empty upload. Copying a non-raw package, such as maven2, into a raw repository uses the wrong upload form field. Asset searches break when a repository or package name contains characters that are special in a query string. Package paths that end at the package name, like "lib/packages/foo", are not recognised. All of these should work so that remediation actually applies to every intended file and destination.

The copy path downloads the artifact with headers only and passes the response stream straight into the upload. That is fine for one lane. But the loop over lanes hands the same packageStream to every UploadForLane call. The stream is never rewound, so every lane after the first reads from wherever the previous upload stopped, which is usually the end. The download stream is probably not seekable, so rewinding is not an option. Downloading again for each lane would add a round trip per lane and could race with changes at the source. I'll read the stream into memory only when lanes.Count is greater than one, and give each lane its own new MemoryStream over the same bytes. That way each upload starts at position zero, and a StreamContent that disposes its stream cannot affect the next lane. A single lane still streams without buffering, so the doc comment on CopyArtifact needs to say buffering happens only for multiple lanes.

The multipart field name is built from sourcePackageType. The guard above it only allows copies into a raw destination or into the same type as the source. When the types match, source and destination give the same key. When a maven2 source goes into raw, we send "maven2.asset", but the raw destination expects the raw key with Asset1Suffix. Building the key from destinationPackageType is correct in both allowed cases. The comment describing it should change to match.

GetSearchAssetUrl puts repositoryKey and packageName into the query unescaped. A name with "&", "=", a space or a "+" would split the query or be decoded differently. Wrapping both in Uri.EscapeDataString fixes that. The domain is still joined with no separator, so the remark that it must end in "/" stays.

NexusPackagesPathRegex requires a slash after the package name. So "lib/packages/foo" has no match, and such a path is never searched by name. Dropping the trailing slash lets "[^/]+" stop at either a slash or the end of the string. Paths with more segments still capture the same name.

Other parts move alongside this. The copy handler should log and return null when a credential record is missing, rather than abort everything. The delete handler should pass the workflow's own PackageDeleteRemediation through. Tests should cover a delete of a file listed only as "lib/packages/foo" that removes the wheel beneath it. They should also cover a copy from a non-raw source into raw, and ideally a copy along two lanes where both destinations receive the full content.